A popup panel that has been closed once sometimes fails to show properly the next time it opens. It appears, plays its scale tween, and then hides itself as soon as the tween ends, as if it had been closed again. This affects every variant of Choice, from OK-only to yes/no/cancel, with or without an icon, on both the plain popup panel and the scale-canvas popup panel. Reopening a popup should leave it visible until the user picks a button, no matter how it was closed before.

Each Choice overload turns on ModalPanelObject, sets IsShowing to true and then sets up the text, icon and buttons. None of them touch tweenScale.onFinished. My guess is that the closing path adds Hide to tweenScale.onFinished, so the panel deactivates after the scale-down tween. That subscription then stays in place. On the next Choice call the opening tween finishes, onFinished fires, and the leftover Hide closes the panel the user just opened. The closing code still needs a look to confirm it.

The fix is to have each Choice overload remove Hide from tweenScale.onFinished before it activates the panel, so opening always starts clean. Removing a handler that was never added does nothing, so a first-time open is unaffected. One caveat is that -= removes only one instance. If the close path can add Hide twice, for example through a double click, one removal is not enough, and I should check that. The same line goes into all five overloads in both PopupPanel and PopupPanelScaleCanvas, because they repeat the same setup. Other popup scripts that follow this pattern should get it too.

A test should open a popup, close it, open it again, and check that the panel stays active and IsShowing is still true after the opening tween ends. A second case should call Choice while the closing tween is still running, and check that the panel is not hidden when that tween ends. A third should check that closing after a reopen still hides the panel.